The fault-analysis report shows the wrong numbers for the emergency start time, the FABT reaction time and the FABT full time. The chart time axis is in milliseconds, but the report treats these times as seconds, so each printed value is a thousand times too large while still labelled as milliseconds. The switching time found from the healthy-section currents is also moved back by a wrong amount where it should be moved back one period (20 ms at 50 Hz). These values need to come out correctly in milliseconds, because readers use them to judge how fast the protection acted.

In the report section I am fixing, `emergencyTimePerUn`, `emergencyTimePerUlin`, `operationFABTTime`, `switchingTimePerUn` and `switchingTimePerI` are printed with `{1:F3}` followed by `MillisecondUnitText`. Each value, or each difference of two values, is first multiplied by 1000. The comment above the reaction-time paragraph states the assumption: times are in seconds, for example 0.215 s and 0.150 s. Further down, `switchingTimePerI` is set to `ComplexValues[i].Point.X - 1 / mChartReference.ChartOne.Frequency`, which moves the time back one period measured in seconds. In the same step the index is moved back by `mCountPointPeriod` points.

The cause is a unit mismatch. `Point.X` is on a millisecond axis. The exported sheet labels its time column "Time (ms)", and the zone-parameter code works with examples like x = 250 or x = 500 ms. So the stored times are already milliseconds, and multiplying by 1000 makes the printed values wrong. Subtracting `1 / Frequency` takes away 0.02 where it should take away 20, so the time and index shifts no longer match. If `Frequency` is an integer, `1 / Frequency` is probably integer division and comes out as zero, which would mean the time is not shifted at all. I should check its type. Writing `1000.0 / Frequency` avoids the problem either way.

One option is to convert `Point.X` to seconds wherever these times are stored and keep the ×1000 in the report. That would put a second unit convention into `calculateSignals` that nothing else uses. Keeping everything in milliseconds matches the axis, the export and the zone code. So I will remove the ×1000 factors in both branches, the `Un` branch and the `Ulin`/`I` branch. I will also change the period shift to `1000.0 / Frequency` and rewrite the comments to give millisecond examples: 215 ms minus 150 ms gives 65.000 ms, and the shift is 20 ms at 50 Hz. The index shift `i - mCountPointPeriod` stays as it is. The existing note still holds: the time and index shifts agree only when points per period multiplied by the sample step equals one period.

The same seconds-based period appears in the zone-parameter adaptive maximum-sensitivity-angle checks, as `x > TimeLagAdaptiveMaximumSensitivityAngle + 1.0 / Frequency`. These must change to `1000.0 / Frequency` at the same time, or the lag gate will be off by almost a whole period. I should also search for any other `1 / Frequency` or `* 1000` that uses these fields, and for code that compares `switchingTimePerI != 0`. That check still works, and the value it tests keeps the same scale.

A test should build signals with the emergency time at 150 ms and the FABT operation at 215 ms. It should then assert that the reaction-time paragraph reads 65.000 in milliseconds, and that the emergency start paragraph reads 150.000. For the switching search, a 50 Hz chart where the current first exceeds 99% of `A1Max` at a known X should give `switchingTimePerI` equal to that X minus 20, with the index moved back by `mCountPointPeriod`.